When the cashier finishes a credit application, every panel is validated and its values applied. A panel the cashier has already left is hidden, though, and panels check and set only the fields they show. So the fields of every panel except the current one are skipped, and the application goes out without them. Every panel should be fully checked and applied, whichever one is on screen.

At completion the code loops over _panels twice. The first loop calls ValidatePanel(true) on each ICreditApplicationPanel and the second calls ApplyCreditAppValues. On the first failure it selects that panel in _selector and calls ChangePanel. The panels decide which fields to check and set by each field's Visible, and a WinForms child reports Visible false whenever its container is hidden. Leaving a panel hides it, so for those panels every field looks hidden and is skipped. I could change each panel to track its fields some other way, but that touches every panel. It is simpler to show the panel for the length of the call and hide it again in a finally block, so it is restored even if the call throws.

I want a small static helper that takes the panel and a Func<bool>. It should act only when the panel has a Parent and is not Visible. A panel never placed in the dialog has nothing to restore, and a panel already showing must not be hidden afterwards. ApplyCreditAppValues fits the Func<bool> directly as a method group, while ValidatePanel needs a lambda for its argument. A test should fill a panel, move to another, press done, and assert that the first panel's values were checked and applied.